On machines whose regional settings do not use month-day-year ordering, such as day-month-year locales, loading workspaces can fail or show wrong creation dates. The creation date is truncated to whole seconds by formatting it and parsing it back, and that round trip depends on the current culture. It should give the correct date on every machine, whatever its regional settings.

In both places where a workspace's creation date is read, the code takes the value from GetStartDate, formats it with the pattern "MM-dd-yyyy HH:mm:ss", and parses it back with Convert.ToDateTime. The comment explains why: this drops fractions of a second before ToLocalTime. Convert.ToDateTime parses using the current culture, though. In a day-first locale "03-04-2024" comes back as 3 April instead of 4 March, and a day above 12 makes parsing throw. Formatting with the current culture can also change the separators.

The fix is to format with CultureInfo.InvariantCulture and parse the same pattern back with DateTime.ParseExact and the invariant culture. That makes the round trip exact in every locale. I could instead truncate the ticks directly. But keeping the format-then-parse approach stays closest to what the comment describes. The display string at the end still uses CurrentCulture on purpose. A test should run under a day-first culture such as en-GB with a day above 12 and check that the date keeps its day and month and loses its milliseconds. Other culture-dependent Convert.ToDateTime calls in the project probably need the same look.